Saving, deleting, editing or reprioritising account types (TipoCuenta) can fail or record the wrong date when the machine's regional settings differ from the es-PY culture the code parses with. The current time is written out one way and read back another, which can throw or swap day and month. The priority update also sends the date to SQL Server as text, so the server has to guess the format. All four operations should work under any machine culture, and FECGRA should always hold the correct date and time.

Each of the four operations (insert, delete, modify and the priority update) builds `b` by turning `DateAndTime.Now` into a string with `Conversions.ToString`. It then parses that string back with `DateTime.Parse(..., formato)`. The comment says this round-trip runs under the es-PY culture, so `formato` is probably that culture's format provider. The trouble is that the two halves don't agree. `Conversions.ToString` picks its own date layout, which probably depends on the current thread culture rather than `formato`, but the parse always expects es-PY. On a machine with other regional settings, the string can have the wrong separators or a month-first order. The parse then either throws, which aborts the operation before the transaction starts, or quietly swaps day and month whenever the day is 12 or less.

The simplest fix is to make both halves use the same provider: write the time with `DateAndTime.Now.ToString(formato)` and parse it with `formato`. Then the round-trip is consistent by construction. I'm keeping the round-trip and `strFecha = Conversions.ToString(b)` in place rather than dropping them. `strFecha` may still be read elsewhere in these methods, which I'd want to check before touching it. And the comment already notes that in insert and modify the stored date comes from `getdate()`, so the value matters less there.

The priority update is where the value actually reaches the database. Today it passes `strFecha` to `@fecgra` as a string, so SQL Server converts it using its own language and date settings, which is a second place for day and month to swap. I'll pass `b` itself, so the parameter is typed as a date and no text conversion happens on the server. The old `?? DBNull.Value` fallback isn't needed, because `b` is a value type and can't be null. The comment above that SQL needs to say it is a date parameter now, not a formatted string. The rest of the statement stays as it is.

A test should run these operations with the thread culture set to something other than es-PY, such as en-US. It should use a date whose day is above 12, to catch parse failures, and one whose day is 12 or less, to catch silent swaps. After the priority update, FECGRA should match the local date and time that was passed in.